Reading or writing a large block of holding registers has to be done by hand today. A caller must cut the range into pieces that each fit the per-request register limit of Modbus, build every request, and stitch the replies back together. There should be a way to read any number of holding registers, or write any array of them, in a single call on a connection. The splitting into frames should happen out of sight. A range that would run past the last register address should be rejected with a clear error instead of wrapping around.

The bulk message class already holds a slave address, base address, quantity, a client, a function code, a `_data` array and an `_orignialData` field. I can't see any way in it to construct it for a concrete read or write, or to run it against a connection. The connection's `SendMessage` sends exactly one request and returns one reply. `ReadRequest` and the new `WriteMultipleRequest` constructor each build exactly one frame. Anything bigger than a single frame falls on the caller.

I'm adding two constructors. The one taking a quantity is a ReadHoldingRegisters read and allocates `_data` of that length. The one taking an array is a WriteMultipleRegisters write and keeps both the original array and a clone. An `Execute` method then steps through the range in frames. Reads use 125 registers per frame, writes use 123, which are the per-request register limits for read holding registers and write multiple registers. For reads it copies `response.DataWords` into `_data` at the running offset. For writes it copies the slice out into its own array and sends a `WriteMultipleRequest`. I chose to reuse `SendMessage` for each frame rather than build one oversized frame or add a second send path. That way retries, locking and events behave exactly as they do for single requests. The connection's new `ReadHoldingRegisters` and `WriteMultipleRegisters` become thin wrappers over this.

For edge cases, `BaseAddress + Quantity` is checked in int arithmetic against 65536. Reaching exactly the last register is allowed, and going one past it throws `InvalidRequestException` with `AddressOutOfRange` before anything is sent. A quantity that is an exact multiple of the frame size must not produce an empty trailing frame, and the `done < Quantity` loop bound handles that. A zero quantity sends nothing and returns an empty array. On the read path `_orignialData` is null when it is passed to the exception. That is probably fine, but it still needs a look at what the exception does with it. The field name's spelling is unclear, but I leave it as it is.

Tests should pin down that a read or write over the frame size is split into 125-register or 123-register frames plus a remainder, with the right addresses. They should also check that a round trip writes and then reads back the same values over both serial and TCP, and that a range past 65535 throws without sending anything.